When the HTTPS sender is set to take its proxy from a user's IE settings, and that user's ProxyServer value lists a separate server per protocol (for example "http=proxy1:8080;https=proxy2:8443"), curl should be given the HTTPS entry alone. A per-protocol setup is common, and picking the wrong proxy breaks sending.

With ProxyIEConfig=true and ProxyIEConfigUserSID set in the ini, BomIMailHttps reads the proxy from that user's Internet Settings key under HKEY_USERS, and CURLProxy turns it into a "--proxy" argument. That path probably assumes ProxyServer holds one host:port. I still need to check how a semicolon-separated, protocol-tagged list is handled today. It likely gets passed through whole or reduced to the wrong entry, and curl can use neither. The fix is to split on ';', find the "https=" entry and emit only its host:port. A value with no "=" keeps meaning one proxy for every protocol.

I want to decide what happens when the list has no https entry rather than guess at a fallback, and compare protocol names without regard to case. A test should write ProxyServer under a made-up SID in Registry.Users, point an HTTPS ini at that SID, and check that CURLProxy.Build("localhost") returns exactly one argument, "--proxy proxy2:8443\r\n". Writing under HKEY_USERS may need elevated rights on the test machine, which I still need to check.